When a single file is restored, its progress window's bar does not move, even though the engine is sending restore file-copy progress. The progress handler writes to a separate restore-progress field rather than to the window that is actually on screen. Progress for a single-file restore should appear in that window's bar while it is visible.

The restore file-copy progress handler parses the notification with MessageTranslator.GetRestoreFileCopyProgressNotification. If m_objRestoreFileForm exists and is visible, it sets that form's pbrRestore, with Maximum at 100 and then Value from intProgress. Otherwise it updates pbrRunNowFile and the main form's time remaining. The single-file restore window, however, is held in m_frmRestoreSingleFileForm, a separate field of the same type. Its own comment says one field may hold a live form while the other is Nothing or already disposed. So the handler checks a field that is probably never the visible window, its branch never runs, and that window's bar stays still. Progress ends up on the Run Now bar instead.

I am pointing the check and both pbrRestore assignments at m_frmRestoreSingleFileForm. I am also dropping m_objRestoreFileForm and rewording the comment on m_frmRestoreSingleFileForm, so that only one field names the restore window. Keeping two fields and checking both would leave the same trap in place. Any other references to m_objRestoreFileForm still need a look so that the build stays clean. The Nothing check and the Visible check both stay, because a new window is made for each restore and can be closed or not yet created. Setting Maximum before Value keeps a value from 0 to 100 in range. A test should show that the single-file window's bar follows intProgress while the window is visible, and that the Run Now fields are updated once it closes.